IndexLookup is declared as an IDictionary, but its indexer can only be written, not read, so code cannot look up a value by key through it. Reading it should return the stored value and throw KeyNotFoundException for a missing key, as other dictionaries do.

The indexer on IndexLookup has only a setter, which does Remove then Add. IDictionary<T, U> requires a getter, so the dictionary contract is incomplete for anyone holding the interface. I am adding a getter that walks the tree with Node.Search from this.root. When Search returns null it throws KeyNotFoundException, which matches Dictionary's behaviour, rather than returning default(U). TryGetValue in the partial file covers callers who want a non-throwing lookup. An empty tree is handled because Search is given a null root, which I expect to yield null and so the same exception, but that still needs a check.

In the nearest-neighbour search, the starting region comes from PointPair<T>.smethod_0, a name that says nothing. I am switching to the new Unbounded factory, which sets Start to minus infinity and End to plus infinity on every axis. Tests should cover a present key, a missing key, an empty lookup, and reading a key back after the setter replaces its value.